The mail-receive activity casts the result of ConnectionMailLockKey.Create(_connection) to IMailExchangeLockKey before passing it to GraspLock and ReleaseLock. The cast is redundant noise. The calls should read plainly, and locking behaviour should stay exactly as it is.

The activity takes a lock with GraspLock(ModuleType.Fsgs, key, 120) before receiving. Inside the try it always calls ReleaseLock with the same kind of key. If the lock can't be taken, it reports Resources.Infrastructure.Text.ConnectionInUse. Both call sites wrap ConnectionMailLockKey.Create(_connection) in an explicit IMailExchangeLockKey cast. That cast is only worth keeping if Create returns something not implicitly convertible, or if an overload would otherwise be chosen. So I'll drop the cast rather than add a typed local variable. The change is lighter and matches how the other modules probably call the service.

Before removing it I need to confirm two things. First, that Create's return type implements IMailExchangeLockKey, or is that interface. Second, that GraspLock and ReleaseLock have no competing overloads a bare argument could bind to differently. The other changed files probably adjust Create's signature or the service interface, and I should check that they line up. Nothing changes at runtime: the timeout stays 120, and the release still runs inside the try. A test should check that GraspLock and ReleaseLock get matching keys for the same connection, and that ConnectionInUse is reported when GraspLock returns false.